When loading from a file, a missing or unreadable file throws an exception out of the coroutine instead of being reported through Error. The job should fail cleanly and set Error with the failure message, so callers see it the same way as other errors.

Right now the coroutine calls System.IO.File.ReadAllBytes(FilePath) bare, so a missing file, a bad path, or an access problem throws straight out of the iterator. The comment even admits that nothing before the HadErrorsOnNeedUnload() check ever sets Error, so that check can only catch an unload request. The job's normal failure path, through Error and that check, is bypassed. I plan to wrap the read in a try/catch, store the exception message in Error, and leave bytes null. The existing check after _notes.FixAndReset then ends the job through the usual path.

I'm deliberately not checking File.Exists first. It would miss permission and IO errors and could race with the file changing. Catching Exception covers all of those. Since the early exit depends on HadErrorsOnNeedUnload() treating a set Error as a stop, bytes is never used while null, but I still need to confirm that function really checks Error. A test should point FilePath at a missing file and assert that the coroutine finishes without throwing and that Error is non-empty.